The simple route localizer's method for turning a partial path into the current culture's path is misspelled as GeLocalizedtPath, on both the interface and its implementation. Callers have to type the typo. It should be callable as GetLocalizedPath, consistent with GetLocalizedPathForCulture.

The localization interface declares GeLocalizedtPath(string partialPath). The Trinity implementation defines it and simply forwards to GetLocalizedPathForCulture with this.Culture. The name looks like a transposed typo, and it sits right next to the correctly spelled GetLocalizedPathForCulture. I could add a correctly named method and keep the old one as an obsolete alias. But this is a library-internal interface, and I would rather rename it outright in both the interface and the implementation so there is only one spelling. The behavior stays the same, since the body still delegates to GetLocalizedPathForCulture.

Because an interface member is being renamed, every implementer and every caller has to be updated. That includes the Core.Tests test, which currently calls localizer.GeLocalizedtPath("100"). Other implementations or call sites of the interface probably exist elsewhere in the solution, and a build will surface them. The test should keep pinning down the behavior. With the culture set to fr-FR and the pattern "Sounds/{0}/{1}.mp3", GetLocalizedPath("100") should return "Sounds/fr/100.mp3", and the explicit de-DE call should still return "Sounds/de/100.mp3".